The UI tests cannot simply run a step on the program's UI thread when that step returns nothing, such as pressing the About box's OK button. The test for that button should press it directly and then check that the box has closed.

The test harness's OnUi takes only a function. It runs it on the UI thread through MainForm.Invoke and casts the result to T. The About test wraps Button1's PerformClick in a Function lambda. PerformClick returns no value, so that lambda is probably not valid. I could make the lambda return a dummy value, but every test that needs a void step on the UI thread would then carry that noise. The new benchmark tests do not need such steps.

So I am giving OnUi a second form that takes an Action and calls MainForm.Invoke on it. The About test can then pass a Sub lambda. Invoke waits until the work is done, so the next assertion, that about.IsDisposed is true, sees the finished click. Click behaves differently: it uses BeginInvoke, so it does not block when a modal message box opens. The test should still check that the box is disposed after the click.